We can describe which soul to use at a level, but there is no way to author the soul itself: a designer cannot create an asset that holds a puppet's name (fixed or drawn from a name pool), body, level, life, resistances, damage bonus, movement values, items, AI behaviours and skills. Spawning a puppet needs exactly that. The runtime also needs a way to adjust a spawned soul without altering the shared asset.

LeveledSoul picks one of its entries for a level and returns that entry's ConcretizeSoul(level). Resolution has to end somewhere, at a leaf type that is the soul itself and carries everything PuppetManager.SpawnFromSoul reads. I am making that leaf a ScriptableObject deriving from ISoul, with a "SDS/Souls/Soul" menu entry so designers can create it directly. Its ConcretizeSoul returns this and ignores both the level and AllowLevelsBelow. A concrete soul already is what it stands for, and the level it is spawned at is its own Level field. The fields go under Odin TitleGroups for Soul, Stats, Movement and Loadout. Namepool only appears when RandomName is ticked, and the name is then drawn from it rather than taken from Name.

The spawner may need to change a soul, for example by filling in a random name, so I am adding Clone, which wraps Instantiate. Because it is a separate runtime object, the caller has to destroy it. Resetting the asset afterwards would be more fragile. ShowIf only hides Namepool in the inspector, so RandomName with no pool set is still possible. SpawnFromSoul probably needs to handle that case and should get a look. Tests should pin down that ConcretizeSoul returns the same instance for any arguments, that a LeveledSoul resolves down to one of these, and that editing a clone leaves the asset unchanged.